Importing a closing-of-books (bokslut) SIE without giving a file name lets the user pick the file only afterwards, so a picked .bks or .pbs archive is not unpacked the way a named archive is. Chosen and named archives should behave alike, and cancelling the pick should fail cleanly.

Today the routing near the top of the try block looks only at SysUtils.ExtractFileExt(iFileName). A .bks or .pbs extension sends the file through ExtractSieFromClosingOfBooks, which swaps iFileName for the extracted temporary file and keeps the archive name in ClosingOfBooksFile. For a sitBokslut import with an empty iFileName, the extension is empty, so this check cannot match. The file the user then picks probably gets read as it stands, archive or not. My fix is to call GetFileName(ASieImportType) before the extension check whenever the type is sitBokslut and no name is given. The existing routing then applies unchanged, and I add nothing to the dialog path further down.

The user can cancel the dialog, which probably leaves iFileName empty. I want that to end in the existing failure path: clear ClosingOfBooksFile, set resultBool to false. So I check string.IsNullOrEmpty(iFileName) before calling ExtractSieFromClosingOfBooks. This matters only if that block can be reached without a matching extension, and its condition tests nothing but the extension. Tests should cover three cases: a sitBokslut import with no name where the user picks a .bks file, which should be extracted and keep the archive name; a picked plain SIE file, which should import as before; and a cancelled pick, which should return false with ClosingOfBooksFile empty.